Asking an album for its tracks more than once before the first request finishes starts a second background retrieval. This duplicates work and can deliver tracks twice, for example when a user clicks repeatedly. While a retrieval is already in progress, further requests should do nothing.

Right now RetrieveTracks guards only on tracks.Count == 0. The tracks list stays empty until the worker completes and the completion handler fills it. So a second call made during that window passes the check. It replaces the tracksRetriever field with a fresh BackgroundWorker and starts another fetch. Duplicate work and possibly duplicate tracks follow. The field already holds the running worker, so its IsBusy flag tells me directly whether a retrieval is in flight.

I add that check beside the count check, allowing for a null tracksRetriever on the very first call. A separate boolean flag would duplicate state the worker already tracks and would need resetting on completion and on error. After a failed run IsBusy is false again, so a retry still works. I also update the summary comment. A test should call RetrieveTracks twice while the first worker is blocked and assert that doWork runs only once.